The managed shading-mask wrapper is hard to read because almost every getter wraps its native call in an explicit conversion. Examples are `(float)` on getters that already return float, and a two-step `(int)(double)` in `getInPlane`. The conversions add nothing, and they hide what each method actually does. I want the wrapper to return the native results directly, with no needless conversions, and with exactly the same behaviour for callers. The same tidy-up is happening in the weather-data and solar-position wrappers, so all three classes should read consistently afterward.

Nearly every getter in this class is a one-line call into `Module1`, passing `m_pImpl` and any indices or angles. The result is then cast before it is returned. `getSurfaceNormalAltitude`, `getOvercastSkyComponent`, `getUniformSkyComponent`, `getPerezHorizonFactor`, `getObstruction`, `getSurfaceIncidence`, `getExposure`, `getShading`, `getExposureByAngle`, `getSurfaceIncidenceByAngle`, `getModifier` and `getDiffuseFactor` all return `float` and all prefix the native call with `(float)`. `getInPlane` returns `int` and does `(int)(double)` on the result of `EShadingMask_getObstruction`.

Those casts only make sense if the native entry points return something other than float. The matching setters take `float` and pass it straight through. The sibling wrappers are being cleaned up the same way: the weather-data getters drop `(float)` and `(Single)`, and the solar-position getters drop `(double)`. So I expect these `EShadingMask_*` functions probably already return float, and the casts are identity conversions that only add noise. I do not need to take that on trust. If any of them actually returns `double`, removing the cast turns into a compile error, because C# does not convert double to float implicitly. The build itself checks the assumption.

For the float getters, the fix is to return the native value directly. `getInPlane` needs more care, because its return type is `int` and some conversion must stay. The intermediate `(double)` is what I want to remove. Widening a float to double is exact, and truncating that double to int gives the same integer as truncating the float directly. So `(int)` alone on the `getObstruction` result keeps the current result. The NaN and out-of-range cases also stay unchanged: the code is not in a checked context, so those fall to the same unchecked conversion either way.

I considered changing method signatures or adding a helper to centralise the marshalling, but that would widen the scope and risk touching the public surface. The goal here is only readability with identical behaviour. Every public signature in the class stays as it is, including the `unsafe` modifiers and the `m_pImpl` plumbing. I also leave alone which native function each wrapper calls; this is not the place to revisit that mapping.

Elsewhere, the same cleanup needs to land in the weather-data wrapper, whose hourly getters use `(Single)`, and in the solar-position wrapper. In the solar-position wrapper, `setDayOfTheYear` also passes `timeOfDay` with an explicit `(double)`. That one widens float to double on the way in, and the implicit conversion does the same thing. Other wrappers in the namespace that follow this pattern probably deserve a look too, so the style ends up uniform.

Testing should pin down that nothing observable moves. A clean build is the main guard, because it confirms every native return type is compatible with its wrapper's return type without a cast. Beyond that, a regression test with a populated shading mask should compare each getter against the value the native call returns. For `getInPlane`, it should check fractional obstruction values, such as ones just below and above whole numbers and negative ones, and confirm the truncated integer matches what the old double-then-int path produced.